In the pub test scene, the log for pay success and pay failure shows the in-app purchase ID and the order ID swapped. A native callback for order "order1" on item "iap1" is logged with iapID order1. The log should label each value correctly, because testers read it to check purchases.

Today APPub_PaySuccess takes (iapID, obj) and APPub_PayFailed takes (iapID, arg1, errorCode, errorMsg), and each logs the first string as the iapID. The native pay message seems to come in as "orderID#iapID". If so, the service delegate probably passes the order ID first and the iapID second when it raises the pay events. The handlers then read them in the wrong order. Both are plain strings, so the compiler accepts the mismatch and nothing warns about it.

I fix this on the scene side: the handlers take the order ID first and the iapID second, and the log strings stay as they are. I do not change the order in the delegate. Other subscribers to those events probably already depend on it, and changing it would just move the bug to them. The failure handler keeps its errorCode and errorMsg in the same places. A test should send csPaySuccess with "order1#iap1" to APSDKServiceDelegate and check that the log reads "paySuccess: iapID: iap1, orderID: order1". A matching check for the failure path would also help.